In the option analytics business helpers, the code that reads an underlier's price and resolves a futures contract's underlying symbol uses one- and two-letter variable names (`s`, `ai`). This makes the fallback logic harder to read and review. Please give these variables descriptive names that say what they hold. Behaviour must stay exactly the same: same fallback order, same return values, same null handling.

`GetUnderlierPrice` takes a `Symbol` called `s`. It returns default when `s` is null. Otherwise it returns the first of Bid, Ask, Last and PrevClose that is not NaN or default, and 0.0 if none qualifies. The futures-resolution method below it calls `TryGetItem("UnderlyingInstrument", out var ai)` on `futures.AdditionalInfo`. When `ai.Value` is a string, it passes that string on to `Core.Instance.GetSymbol`. Neither name tells the reader what it holds. `s` is always the underlier, and `ai` is the additional-info item that carries the underlying instrument id.

I'll rename `s` to `underlier`, which matches the method name. I'll rename `ai` to `underlyingItem`, which fits alongside the `underlyingId` pattern variable. A parameter rename in C# can break callers that use named arguments (`s: ...`). The method is internal, so that risk stays inside the assembly. I still need to search for `s:` at call sites before renaming. The `ai` rename only touches a local and has no outside effect. I won't restructure the fallback chain, because this is a readability-only change and the logic should stay identical. No new tests are strictly needed. If coverage exists, it should keep pinning the fallback order, the skipping of NaN and default values, the 0.0 result when nothing is usable, and the null-symbol case.